The config file is split into words by the same expression in two places: once inside World.Load and once in the top-level program that reads frame counts. If one copy changes, the two can disagree on which lines count. The parsing should have a single definition that both callers share.

Right now World.Load takes the raw lines and, inline in its foreach, splits each one on spaces with empty entries removed, then keeps only lines with more than one word. The top-level program does exactly the same thing itself to build its `lines` array, which it uses to find "frames". The duplication is the problem. If one copy later learns to handle comments or tabs and the other does not, "seed" and "frames" would be read from differently parsed input.

I'll pull the expression into a public static `Words` on `World` that takes `IEnumerable<string>` and returns a materialized `string[][]`. That array type fits the program's existing `lines` variable, and World.Load can iterate it the same way it iterates now. An array also avoids deferred re-evaluation. The behaviour stays the same: single-word and blank lines are still dropped. A test should check that blank lines, lines with only one word, and lines with repeated spaces parse the same way through both callers.